Tapping in survival mode has no test pinning down how it treats friendly monsters. We want a tap on an enemy to kill it without harming a friendly standing right beside it, while a direct tap on a lone friendly still costs it one point of health. This behaviour matters to players and could silently regress.

The only change is a new test in the survival test class; no production code changes with it. The scenario is a snake at (3, 3) with a friendly close by at (3.2, 3), plus a second friendly alone at (-3, 3). I take the last three entries of LivingMonsters, wait 0.1 so positions settle, and record the snake's and the lone friendly's positions and both friendlies' health before tapping. The closeness is deliberate: a tap resolved only by distance or overlap could land on the friendly instead of, or as well as, the snake. The lone friendly checks the other side, that friendlies can still be hurt when they are the one actually tapped.

The test should assert three things: the snake is destroyed (Unity's overloaded null comparison), the nearby friendly's health is unchanged, and the lone friendly has lost exactly 1. I am assuming a tap does 1 damage and kills a snake in one hit. That matches the expectations here, but the tap handling still needs a look to confirm it rather than relying on this test's assumptions.